The AU2x4318 assigned unit (the PowerPoint grouped-cubes exercise) does not build against the current shared components. It compares and creates ready states using enumeration values that the ReadyState type does not appear to offer. It also reaches the InitComplete, PreTest and TestComplete helpers in a form the compiler probably rejects. The unit should build again and still behave the same way. Every grading outcome, with its score and message, should come back as a normal ready state. The cleanup in TestComplete should still run in the not-ready case. Sibling units are being aligned the same way.

Today AU2x4318 runs its lifecycle steps inside With My.Component blocks. InitComplete calls CommonTasks, ActiveSlide and TagShapes that way. PreTest calls PreTest.CommonTasks and checks the result. TestComplete calls CommonTasks, then the restore and close helpers, then QuitAppForHiddenPresentation. Every ready-state comparison and every state the unit builds uses AssignedUnit.ReadyState.EnuReadyState.Ready. TestComplete also has a branch for EnuReadyState.NotReady that closes the files left in the working folders. Test returns a Ready state from each failure branch, where it sets Score to 0 and an Html_Response message. It also returns Ready at the end, when every check has passed.

The sibling units show the vocabulary the shared type really uses. AU2x4214, AU2x4413 and AU2x4401 all compare against enuReadyState.Ok. Ready and NotReady probably no longer exist on the enumeration, so this file fails to compile. The With blocks are the other problem. My.Component looks like a module or namespace-level entry point and not an object value. A With statement needs an expression, so With My.Component is probably an error too. AU2x4214 drops its With My.Component.PreInit and With My.Component.InitComplete blocks and writes the full path on each call. AU2x4413 also changes how it qualifies My.Component, so the way that name resolves has clearly shifted.

My fix is to write My.Component.InitComplete, My.Component.PreTest and My.Component.TestComplete in full on each call. I will replace Ready with Ok everywhere. I considered assigning My.Component.TestComplete to a local and keeping a With over that. That would add a variable whose type I would have to name, and the sibling units don't do it. Writing the path each time matches them and keeps the calls easy to search for. The unindent that would follow the removed With can wait, so the behavioural part of the change stays easy to review.

The NotReady branch needs the most care. On the enumeration the siblings use, the member that seems to play the not-ready role is None. I still need to confirm what None means in the ReadyState definition before I rely on it. If None stands for something else, the close-all-files cleanup would run in the wrong case or never run at all. In Test, each failure branch still sets Score to 0 and its message before returning. Those returns mean the check ran, not that the learner passed, so mapping them to Ok keeps their meaning. It matters in PreTest and TestComplete that the comparisons stay "not equal to Ok". That way any non-Ok state from CommonTasks, CloseOtherFiles or CloseAllFilesInJalralorFolders is still traced and handed back.

Other things may need to change as well. Any other unit in this project that still names Ready or NotReady, or still uses a With over My.Component, will fail the same way, so I should search for those. The Catch blocks for WindowsApplicationException keep their trace and rethrow. The InitComplete save step under With My.Component.ApplicationManager.Application wraps an object, not a module, so I can leave it alone.

A test should check four things. First, every Test branch returns Ok with the expected score and message key: Html_Response_A, B, C and D, including the second B and C branches. Second, PreTest and TestComplete pass a non-Ok state from CommonTasks straight through. Third, when TestComplete.CommonTasks reports None, CloseAllFilesInJalralorFolders is called, and a failure there is returned in place of the original state. Fourth, the RestoreParamPresentation, CloseWorkingFile, CloseOtherFiles, RestoreParamApplication and QuitAppForHiddenPresentation calls still run in that order.